The Server Explorer's poker-games folder lacks key reports. Under Settings there is no way to browse poker tournaments, sit'n'go, or blind structures. The folder itself has no tables history, game sessions, boost pool history, tournament or sit'n'go history, or windfall history. Operators need these next to the existing statistics to investigate play. The entries should be ordered sensibly.

Today the poker folder's constructor builds a Settings subfolder with table groups, boost pools, timeouts, play limits and live tournaments. Next to it sit game statistics, suspicious sessions, contests, tournament statistics and opponent statistics. The history and settings reports that already exist elsewhere cannot be reached from here. I am writing new descriptors in the same namespace. Tournaments, sit'n'go and blind structures go under Settings. Tables history, game sessions, sit'n'go history and the rest go at folder level.

Some descriptors carry a Feature attribute: POKER_TOURNAMENTS for the tournament-related ones, WINDFALL for windfall. I expect the tree to hide those entries when the feature is off, though that filtering still needs a look. I am also reordering the folder. Live tournaments sit beside the other tournament settings, with timeouts and play limits last. History reports come before statistics, and suspicious sessions and contests move to the end. Several descriptors that already appear in the ordering, such as PokerBoostPoolsHistoryDescriptor, PokerTournamentsHistoryDescriptor and the PokerHandsDescriptor child, need to exist and compile. A test should pin down the children's order, and that each feature-gated item appears only when its feature is enabled.